Two road tests each carry their own copy of the same logic: reading the four vent fills off the screen, then holding every vent button except the hottest and draining the brake-lock handle. The copies only differ in their trailing commands. I want one shared definition, so a change to the repair routine happens in one place.

Right now each of the two tests builds, inline in its HostRun.Run call, a Regex for "Vent 1 (\d+)% … Vent 4 (\d+)%". It passes a lambda that parses the four groups and finds the index of the maximum fill. For every other vent it emits "hold Vent Button N 30", then "mouse 0 0" and "hold Handle 60". The copies differ only in what follows: one test uses "wait 60", "show", "quit", the other "wait 180", "show", "quit". Keeping two copies means a change to the UI labels or hold lengths has to be made twice.

I'll move the regex into HostRun as a static Vents field. I'll add RepairPanels(Match, params string[] then), which builds the same command sequence and appends the caller's commands. The params tail fits the only variation better than a wait-length argument. Ties on the max still pick the first hottest vent through IndexOf, same as now. The other test file then no longer needs System.Linq. Both tests should keep their current assertions unchanged.